When an Auswertung run finds no valid records, the "no valid records found" message does not appear if the XML export was selected, so the user gets no clear feedback. A run after an abort may also start in the aborted state. Empty runs should be reported reliably.

The final check after the worker finishes is `exportcount = 0 And xmlcount = 0`. The comment above it assumes a count stays 0 when its type was not selected or produced nothing. The XML export, though, returns -1 when it has no record to write. So an XML run with no records skips the "Es konnten keine gültige Meldungen gefunden werden" message entirely. I am changing the test to `xmlcount <= 0`, which covers both "not selected" (0) and "nothing to write" (-1). I prefer this to making the export return 0, because the -1 may mean something to other callers, and that still needs a look. I will also extend the comment to explain the -1.

Separately, `Abbruch_geklickt` is probably left True after an earlier cancelled run. Then the next `RunWorkerAsync` would stop at once. I will reset it to False just before starting the worker.

A test should run an Auswertung whose conditions leave no records, with XML selected. It should check that the no-records message appears. A second run after a cancel should check that it processes normally.